Removing the global publishers of one event type also disposes the channel providers of every other global publisher. Those publishers stay in the list with dead channels, which breaks event delivery for unrelated types. Only the providers of the publishers actually being removed should be disposed.

In the generic removal routine for T1, the code clears the matching entries from the subscriber-waiting lists. It then calls ChannelProvider.Dispose on every entry in GlobalPublishers, and only after that removes the ones whose runtime type is exactly T1. So every other publisher keeps its place in the list while its channel provider has already been disposed. I want the disposal to use the same predicate as the removal, i.e. GetType() == typeof(T1). That way disposal and removal always cover the same set of publishers.

I keep the exact-type match rather than switching to "is T1". That keeps the set of removed publishers unchanged, and subclasses of T1 stay listed and keep live providers. A test should register publishers of T1, of another type and of a T1 subclass, then run the removal. It should assert that only the exact-T1 providers are disposed and that the others still work.